On Android 10 and later, opening the app again after leaving it with back, while the process stays alive, keeps shrinking the shared packet size. After a few reopenings TCP debug uploads in the admin menu stop working. The packet size must stay the same however often the app is reopened.

Right now OnCreate on API 29 and later does DataController.SystemSettings.PacketSize -= 256. SystemSettings is shared for the whole process. Backing out of the activity and launching it again runs OnCreate again without resetting that value, so every reopen takes another 256 off. The comment even describes this per-OnCreate lowering. Once the value has been cut enough times, uploads like the admin menu's file download probably break. Setting it to zero or negative after four reopens would fit that.

The value should not depend on how many times OnCreate runs. I'll assign 1024 - 256 directly, since my reading says the default is 1024. I'm not adding a "first run" flag, because a fixed assignment is simpler and idempotent. I still need to check that nothing else changes PacketSize before this point, since any such change would be overwritten. A test should reopen the app four times in one process, then run a TCP debug upload from the admin menu and expect "Download finished" and FILE_DOWNLOAD_DATA.